The compiler flags unused locals in the ATV320Interpreter code. TransformRealValueToDisplayedValue declares a display-string variable it never uses, and the max-value branch computes a decimal count it never reads. These should go so the build is warning-free and the code reads clearly.

In TransformRealValueToDisplayedValue, sDispValue is initialised to string.Empty and then never used. The method converts iRealValue to a decimal and scales it by the decimal count from GetParameterNumberOfDecimal, so the local is dead. In the NUMERICAL_TYPE and MIXED_TYPE branch of the max-value lookup, NumberOfDecimal is fetched with GetParameterNumberOfDecimal(sMnemo) and never read. TransformRealValueToDisplayedValue already fetches that count itself when it is given the mnemonic and MaxValue.

I'll simply delete both locals rather than try to put them to use. Passing NumberOfDecimal into the transform would mean changing its signature and every caller, for no gain. The only possible side effect is the extra GetParameterNumberOfDecimal call, which is probably a pure lookup, but I still need to check that. Behaviour should not change, so a test only needs to confirm that the displayed max value and the transformed values for a parameter with decimals come out the same as before.